Ignition values in the GPS data layer are compared and defaulted using `EnumEventType` members whose names say nothing about ignition state. Here, `Ignition` and `North` stand for on/off, and there is also `Null`. Queries and default values should say plainly whether ignition is on or off. That way a reader can check the ignition filters and fallbacks at a glance.

In `DeviceGpsProxy`, two places use `EnumEventType.Ignition.ToInt()`. The projection falls back to it when `DeviceInput` is null. The filter applied when `ignitionOff.HasValue` compares `DeviceInput.Ignition` against it. Both places mean "ignition off", but the member name reads like the field itself rather than a state. The other proxies have the same problem with `On`/`Off`, `IgnitionOn`/`IgnitionOff`, `North` and `Null`. I want one set of names for ignition state, `ON`, `OFF` and `NONE`, and both of these spots should use `OFF`.

This is a rename of meaning, not of behaviour. The risk is that the enum values differ. I need to confirm that `OFF` has the same integer that `Ignition` had, and likewise for each old member I map, or stored documents will stop matching. The `ignitionOff` filter still checks only `HasValue`, not the value itself. I'm not touching that here, but it deserves a look. Every other caller of the old members across the project needs updating too. A test should check that the off filter and the null-input default both produce the same integer as before.